Screen-docked sprite feeds misbehave in two situations: when the sprite pool is exhausted and when the template has no animation for the requested label. In the first case Update dereferences a null sprite. In the second the feed can wait forever for an animation-once callback, so it is never released and onComplete never runs. Callers waiting on onComplete then stall. Either situation should end the feed promptly, release what it holds and still notify the caller.

Right now, if the pool returns null, begin logs "cant get sprite" and returns early. Update then assumes sprite exists: it writes sprite.position every frame and later passes the sprite to Release. If the animation range is missing, noAnim is set, but finished is reset to false before sprite.Begin(). The release path depends on finished, which otherwise gets set when the animation ends. So with no animation playing, the feed probably just sits there. The fix that fits the existing flow is to set finished = true on the null-sprite early return and to initialise finished from noAnim instead of false. The existing frameCount >= 1 branch then releases the feed on the next Update and fires onComplete once. I don't want a separate teardown path. The positioning block and the Release call both need a null guard on sprite so this path doesn't throw. The revive variant also keeps its movingY drop. Release is still driven only by finished, which its existing comment already notes.

FeedSpriteScreen and FeedSpriteTr have the same shape, so they get the matching edits, and FeedSpriteNew gets the null-sprite edits. The test should empty the "bullRushText" pool, start both a screen feed and a revive feed against it, and after one frame assert that both game objects are inactive and that onComplete was invoked.